The card converter and its tests hard-code the document object-type category (3) and the root document entity ID (100) in many scattered comparisons. This makes the meaning unclear and risks the places drifting apart if either value changes. All of these places should refer to one shared, named definition of each value, with no change in behaviour.

In this test, the loop over LDOBJECTTYPE keeps only types whose ObjTpCategoryID is 3 and whose ID is not 100. It then walks up through FindByID(ParentID) and stops at ID 100 or at null. The literals 3 and 100 mean "document type category" and "base DOCUMENT entity". The same literals appear in the other tests, and 100 alone appears in the business logic: the entity-name property that returns "DOCUMENT" or "DOCUMENT_"+ID, the missing-parent log check, and the GetEntity lookup. I am replacing the literals with Constants.DocumentTypeCategory and Constants.DocumentEntityID, so the tests and the converter share one definition.

This is a pure substitution, so the filter and the stop condition of the walk stay the same. I am deliberately leaving some literals alone. The ParentID == 4 check, the ty.ID > 100 bound in the main-tables query and the skipped table 38 probably mean something different, so they should not be folded into these names. The comments that still mention type 100 stay accurate. The existing tests should pass unchanged, since no outcome moves. The one thing worth checking is that the constants really equal 3 and 100.